The hex-picking and barrier-anchor drawing code hard-codes the number 6 wherever it wraps vertex or edge indices: the point marker when clicking a hex, the nearest-vertex result, the nearest-edge search, and the anchor markers in paint. The grid geometry already defines how many edges a hexagon has, so these literals duplicate that knowledge and can silently drift from it. The wrap-around arithmetic should take the edge count from the shared geometry definition, with drawing and picking behaving exactly as they do now.

Right now every place that turns a vertex or edge index into a point index uses modulo 6. The click handler marks the point one past the nearest vertex. The nearest-vertex routine returns (best + 5) % 6. The nearest-edge search loops edge from 0 while below 6 and takes the midpoint of pts[(edge+1)%6] and pts[(edge+2)%6], following the comment that edge n runs between points n+1 and n+2 as EdgeGraphics draws it. The paint loop for _barAnchors takes point (Vertex + 1) % 6 of each anchor's hexagon. All of these encode the hexagon's side count, which GridGeometry.EDGES already expresses.

I'm replacing each literal with GridGeometry.EDGES rather than adding a local constant in this file. A second constant would just be another copy that could disagree with the geometry definition and with EdgeGraphics. Before doing it I still need to check that EDGES is 6 and that its type works with the uint arithmetic in NearestVertex, the nearest-edge loop and anchor.Vertex, so no casts or signed/unsigned warnings show up. The + 5 offset stays a literal. It is the "minus one" step of the wrap, and it is only correct while the edge count is 6. I leave it alone and keep the behaviour identical.

Nothing else has to move. GetControlHexagonPoints still returns the array the indices address. A test should pin that, for a fixed hex, the nearest vertex, the nearest edge and the anchor-point index match what they were before for clicks near each of the six corners and edges, including the wrap from index 5 back to 0.